The retry system's projectile root points at an empty object created just for it, named "Projectile World". The projectiles actually in flight are not under it, so they are not cleared before a relaunch. Retry should reference the scene's real projectile container, creating it only if none exists.

Right now the retry setup assigns ProjectileWorldRoot with Child(null, "Projectile World"). That always makes a fresh, empty root object that nothing else in the scene seems to use. Whatever retry does to that root before relaunching has no effect on live projectiles, which probably sit under a container named "Live Projectiles". The fix is to look up "Live Projectiles" with GameObject.Find and fall back to Child(null, "Live Projectiles") only when it is missing. That way retry and the projectile spawner share one object and no duplicate appears. I'm moving the assignment down into the group of GameObject.Find lookups (Camera Transition, Traffic Coordinator). The find there probably runs after whatever else builds that container, though I still need to check the order of scene construction.

Edge case: if the container is created later than this lookup, the fallback makes a "Live Projectiles" object, and a second builder might add another with the same name. I should confirm whether the projectile side also uses find-or-create.

A test should build the scene and check two things. Retry's ProjectileWorldRoot must be the same object the projectiles are parented to, and exactly one "Live Projectiles" object must exist.